Three problems in the gamma voltage store. First, when a recipe's voltages cannot be imported (the recipe lacks Gamma data or a row fails), the later white-balance save still writes an empty voltage file under the recipe's name. From then on that empty file is loaded and the recipe is never imported again. Second, changing the averaging depth is lost when no pattern has a config row yet, so learned voltages do not average over the chosen number of samples. Third, selecting or adding a pattern's voltages can run at the same time as an import on another thread. All three should behave correctly.

Today the constructor either reads the existing XMLVoltage file or imports from the matching xmlRecipe. It then sets this.VoltageFileName unconditionally. The import itself also sets the file name (the recipe path with an XMLVoltage extension) so its own save can run. When ImportDefaultVoltageFromRecipe bails out, either because dtGamma is null or because a row throws (for example a CHECKType that is not a BalanceColor name), the name is still set. Any later SaveDt2XML then writes an empty or half-filled set to disk. On the next start the file exists, the recipe branch is skipped, and the recipe is effectively shadowed forever.

I keep the name only when the file is really there, meaning it was read or it was written by a successful import's save. Both failure paths in the import clear VoltageFileName, so the half-filled set never reaches disk. I prefer this to deleting a bad file after the fact, because it stops the empty file from being created at all. A test should save a DTVoltage built from a path whose recipe is missing, then copy the recipe in, and check that a fresh DTVoltage imports its rows. With the recipe used in the tests, that is 4 rows.

The depth reset clears dtPreVoltage and then records a zero sample under "NULL" through AddDtPreVoltage. That call creates a "NULL" config row only if none exists, and probably not with the new depth. So when no pattern has a config row, the depth just set is dropped. I write the "NULL" pattern info with the new depth first, using WritePatternInfo with RGB, the depth and 0, and then add the zero sample. I also move the Rows.Clear under dt.Rows.SyncRoot, like the other mutations. A test should set MaxCount to 2, feed samples of 5, 6 and 7, and expect a count of 2 and an average of 6.5.

The lookup-or-add method on dtVoltage locks dt.Columns.SyncRoot while everything else locks dt.Rows.SyncRoot. The two locks never exclude each other, so an import on another thread can add rows during its Select. Switching it to the row lock is the minimal fix. I still need to check that no caller already holds a different lock in a way that could now deadlock. Since the lock is reentrant on the same thread, nested row locks are fine.